Code that builds translated text, including its RTF/XML output and its template word types, now refers to word types and rule or word parameters that the shared enumerations do not define. Among them are a catch-all "misc" word type, participle and verb-pronoun types, rule variant and replacement markers, and flags for protected words, repeated actions, unique particle translations and rules by variant. The project no longer builds. Those values need to exist, with Russian display names, without disturbing existing values or what the editor shows.

Two enumerations in this file are involved. One is the parameter enumeration that ends with statal and dynamic. Each member carries EnumNameAttribute, EnumDescriptionAttribute, ApplyToLangAttribute, ApplyToTypeAttribute, ShowInEditorAttribute and CopyToSecondAnalizeAttribute. The other is the word-type enumeration, probably etype, which ends with prep and numeral and carries only EnumNameAttribute. Code elsewhere, such as the template_types array, now uses etype.et_misc next to etype.verb, etype.noun, etype.prep and etype.conj. Other callers probably use the remaining missing names. Because the members are absent, compilation fails.

I will append the new members at the end of each enumeration instead of inserting them near related entries. No member carries an explicit value, so appending keeps every existing member's implicit number the same. That matters if these values are stored or passed around as integers. I will keep the spellings the callers already use, even though the casing is mixed (Protected, iterative, PRM_PARTICLE_UNIQUE_TRANS, VARIANT). Renaming them would mean touching every call site, and those call sites still need checking. The new parameters are internal markers rather than user-editable properties. For that reason they get elang.any, a single etype.unknown as their type, eprog.none for the editor so they stay hidden, and no copying to second analysis. Every new member also needs an EnumNameAttribute, because display code probably reads that attribute.

Other files that switched to the short names (etextmode.rtf, etype.symb) may need their own enum adjustments, and I still have to look at those. A test should check three things. The project compiles. The existing members keep their numeric values. Every new member returns its Russian name through the attribute lookup and never appears in the editor's list of parameters.